The game-over, get-ready, death and reset code reads as if it depends on things it has nothing to do with. Achievement IDs serve as frame counts, a camera-scale value sets an overlay's transparency, and a graphics-size constant sets the plasma depth. Anyone who later renumbers an achievement or changes the camera or screen size would silently alter game timing and visuals. Flag and loop-variable names are also unclear or inconsistent. I want this code to state its real intent, with behaviour left exactly as it plays now.

Several places in this file borrow unrelated named constants for plain numeric values. The game-over overlay calls Graphics.SetAlpha(cameraScale_distantBG). The get-ready countdown advances when getReadyCount equals ACH_25MILLION5MIN. The death sequence keeps emitting burst plasma while killCount is below ACH_5MILLIONHARD. The full reset sets pattern_next to GFX_HEIGHT as the "initial plasma depth". None of these has anything to do with achievements, camera scaling or screen height. The names are there only because their values happen to match, so they mislead readers and tie unrelated systems together.

The fix is to write the literal values the code actually depends on: 0.4f for the overlay alpha, 80 frames for the get-ready step, 48 for the plasma burst cutoff and 200 for the starting plasma depth. I am assuming each borrowed constant currently holds exactly that value, so I need to check each definition before replacing it. If any differs, the literal has to match what the game does today, not what I expect it to be. I considered adding new, well-named constants, but these values are each used once and are local tuning numbers. A literal next to its context, like the existing "initial plasma depth" comment, is clearer than more top-level names.

Some names need fixing too. The flag `hiscoreonly` is set when the player's stored score for `laststartingdifficulty` is lower than `pscore`. That means a new personal best, not "only a high score", so `newPersonalBest` describes it. The loop counters `repz`, `repzx`, `repp` and `repzz` each clear a six-slot array (`Hexcounts` or `samecount`). Each is scoped to its own for statement, so they can all be `rep`, which matches the game-over drawing loop. In the death branch two such loops sit next to each other, but their scopes don't overlap, so reusing `rep` there is fine. The `(int)(killCount/8)` cast is probably redundant because killCount appears to be an integer, but I should confirm its type so the argument passed to CreateBurstPlasma doesn't change.

The risk is changing behaviour by accident. Other code may still need the borrowed constants under their real meanings, so I keep their definitions. I only stop using them here. The boundaries stay the same: getReadyCount still uses exact equality, killCount still uses a strict less-than, and the personal-best check still uses a strict less-than against pscore.

For verification, the get-ready phase should still switch to getReady2 after 80 frames. The burst plasma should stop once killCount reaches 48. The game-over overlay alpha and the starting plasma depth after a full reset should look the same as before. A new personal best alone should still start the game-over music path.